The interface IDs for the emboss, invert and saturation effects and for the color management profile statics sit behind helpers with unclear three-letter names in a class called fv. Readers cannot tell which interface each GUID belongs to. Name them descriptively, next to the other interface IDs.

Right now fv is a partial static class whose apn, apv, aqh and arv methods return GUID strings. EmbossEffect, InvertEffect, SaturationEffect and the ColorManagementProfile statics pass those strings to new Guid when they narrow an object reference with As. The same file already holds the InterfaceIIDs partial class with descriptive entries such as IOpacityEffectIID, so there are two conventions side by side. That is the whole problem: a reader of fv.aqh() has to chase the GUID to learn it means ISaturationEffect. I'll move the four methods into InterfaceIIDs and rename them after their interfaces. Every GUID string stays exactly the same, and fv goes away in this file.

Because fv is partial, other files probably define members of it too. The brush file's fv block holding arc and asc has to become InterfaceIIDs as well. I also need to search the project for any leftover fv reference. Every call site has to change, along with the comments that name the old methods, including the global::-qualified one in SaturationEffect. I'll watch for name clashes with existing InterfaceIIDs members, and note that a separate InterfaceIds class also exists. Since nothing changes at runtime, a test only needs to check that each new method returns the same GUID the old one did, and that construction through As still works.